When the target NSF file already exists, the fallback name is built from the current time, and `DateTime.Now.ToString()` typically contains colons and slashes. Those characters can't appear in a Windows file name, so the export fails. The fallback name should produce a valid, distinct file path.

GetTargetNSFPath builds destinationPath\DestinationStoreName plus an optional suffix and ".NSF". If that file exists, it puts DateTime.Now.ToString() between the store name and the suffix, stripping only spaces. Under common cultures the time string contains ":" and "/" as separators. A "/" inside the name acts as a path separator, and ":" is illegal in a file name. The resulting path either points into folders that do not exist or cannot be created at all. The existence check runs only once, and that stays true.

I'll also strip ":" and "/" from the time string. That is the smallest fix and keeps the current naming style. Other cultures may use other separators, such as "." or "-", and those are legal. A fixed format string would be more robust, but it would change the look of the names. I probably should check that the PST path's time fallback gets the same treatment. A test should create Store.NSF, call GetTargetNSFPath, and assert the result differs from Store.NSF and can actually be written.